In the quick review and answer screens, a content picture added with an empty or unrelated name shows the no-picture texture instead of the image its content model points to. The picture should load from the model's own address, whatever name it is given.

When Tools.AddTexture reaches its download branch, it starts DownLoadLocalTexture on QuickReview.Instance for type 1 and on AnswerManager.Instance for type 2. In both cases it passes _name as the source, so the fetch depends on whatever label the caller chose rather than on _model.value, which holds the picture's address. A caller that passes an empty name gets nothing usable and ends up with the no-picture texture. I will pass _model.value in both branches. I prefer that to making every caller repeat the address as the name, since the name probably serves other purposes. Both screens share the bug, so fixing only the QuickReview branch would leave it in AnswerManager.

For the test, I open QuickReview and call AddTexture with a ContentModel whose value is Config.ServerUrl plus "/files/cover1.png", an empty name and type 1. After a short wait, I assert that picture.mainTexture.width is 1. The test treats that width as the served cover picture rather than the no-picture texture. Because the name is empty, the test fails if the source is taken from the name again.